Saving a user statistic whose output column name is already taken fails only after the definition row has been inserted. The result is an orphaned statistic row with no results column. A duplicate column name should be rejected before any definition row is written.

Right now the save runs dcmd.ExecuteScalar first and casts its first result column to int as the new UserStatID. Only then does it call AddProfileColumn with the statistic's output column name, type and size. When that name already exists, the column add throws after the row exists. The catch handles the exception, but the row is probably left behind. A later statistic, or the run that fills results into the statistic's column, then finds a definition pointing at a column it does not own.

I'll move the AddProfileColumn call ahead of the ExecuteScalar. A duplicate name then throws before any row is written, and no cleanup or delete of the inserted row is needed. A transaction spanning both steps would also work, but the reordering is simpler. It does introduce the reverse case: if the procedure fails after the column is added, the column remains without a row. That probably needs a look. A test should save two statistics with the same output column name and check that the second throws and leaves no second definition row.